In the Annex T toolkit panel, the wall-thickness choice can stay on "no limit" after the flaw is moved from the accessible surface to an embedded or back-surface position. No limit is only valid for accessible-surface flaws. The panel should fall back to the 10–25 mm option whenever the flaw is not at the accessible surface, and the saved data should follow.

The binding code sets rb1025.Checked when the stored WallThickness is limited_10to25mm, or when the material is AusteniticSteels or OtherMetallicAlloys. It sets rbUnlimited.Checked only when the stored value is unlimited. The flaw type plays no part in that choice, so a user can pick near surface, choose unlimited, then switch to embedded and be left with an invalid no-limit selection. The simplest fix follows the pattern already used for the materials. I will add "FlawType is not AccessibleSurface" as another condition that forces rb1025 on. Because rb1025 and rbUnlimited are radio buttons, checking one should clear the other. The existing comment says WallThickness_CheckedChanged then stores From10To25, so the data follows the screen without a separate write.

The nearby code that decides when "no limit" is enabled probably already considers flaw type, given its comment, but I still need to check that. I also need to confirm this binding runs again when the flaw-type radios change. A UI test should check near surface, check unlimited, then check rbEmbedded. It should assert that rbUnlimited is neither checked nor enabled and that rb1025 is checked.